The CSV number reader gives wrong results in several ordinary cases. Negative values such as "-0.5" come out wrong. A file written with a decimal comma ("0,5;0,25") is misread when the machine's culture uses a different decimal mark, for example under the invariant culture. A file with one number per line, and no separator between them, is read with values repeated. Reading can also fail on an empty queue at the end of the file. All of these should return the exact values in the file, whatever the current culture. The Hull-White inputs depend on these numbers being right.

There are three paths to look at. Block splitting looks for the last `separator` in the buffered text. It holds back whatever follows that separator as `leftover`, and it trims the input only when `lastPosition != -1`. If a block has no separator at all, as in a file of newline-separated numbers, `lastPosition` is -1. The whole block then becomes `leftover` and is also parsed now, so it is read twice. The fix is to split on the last separator or `'\n'`, whichever comes later, and to trim unconditionally with `Remove(lastPosition + 1)`. If neither character appears, that becomes `Remove(0)`, so the whole block is only held back and is not parsed as well. Keeping the separator in the trimmed input is harmless, because the match pattern and the later `TrimEnd(',', ';')` already deal with trailing separators.

Parsing calls `double.TryParse(p, out ret)`, which uses the current culture. Under the invariant culture, "0,5" probably parses as 5, since the default styles allow thousands separators. I don't want to swap in `CultureInfo.InvariantCulture`, because comma files need "," as the decimal mark. Instead I'll build a `NumberFormatInfo` whose `NumberDecimalSeparator` follows `hasDecimalPoint`, and pass `NumberStyles.Float`, which does not allow thousands separators. The result then depends only on the file.

The manual fallback has a guard that can never fire, `Length <= 2 && Length >= 3`. I'll correct it to reject fewer than two parts or more than three, so an input split into a single part throws `InvalidCastException` instead of failing later on `separated[1]`. The sign is also mishandled. `CalcAlg` folds every character as a digit, so '-' adds `'-' - '0'` and the result is garbage. I'll strip a leading sign in `CalcAlg` and apply it to the result. That alone isn't enough for "-0.5": the whole part is "-0", which is 0, so the sign is lost before the fraction is added. The fraction therefore has to be subtracted whenever `p` starts with "-". For "-1.25" both the whole part and the fraction are then negative, which is correct.

In the dequeue path there is a single `LoadBlock` call when the queue is empty. The final block can hold nothing parseable, probably because its content was held back as leftover, and after that load the file rewinds to the top. A second `LoadBlock` on a still-empty queue then starts over, so `Dequeue` doesn't fail on an empty queue. I'll write the reason into the comment, because two identical-looking lines would otherwise look like a mistake.

The tests should pin down each fix separately. "-0.5,-1.25," must read as -0.5 and -1.25. With `CultureInfo.CurrentCulture` set to the invariant culture, "0,5;0,25" must still give 0.5 and 0.25. The existing numeric texts, joined only by "\n", must read back the same as the separator-based file, which catches both duplicated and dropped values at block edges.